Calls to `CPUTiming.SequentialSaving` pass their third flag in inconsistent ways. Some name it `thumb:`, one names it `shouldRecord:`, and many leave it out and rely on a default. The `thumb:` name is misleading. The value tracks whether the burst is a push (stores, `true`) or a pop (loads, `false`), not the instruction set.

I want every call site to state the flag explicitly and positionally, with the same value the stores and loads use today. The timing helper's parameter can then be renamed or lose its default without breaking the build or changing cycle accounting.

Every function here has the same shape. A multi-register push stores consecutive words below the stack pointer, then calls `SequentialSaving` to refund the sequential-access cost. The matching pop reads the words back and calls the same helper. In this file the push side always writes `thumb: true` and the pop side writes `thumb: false`. That includes the spot where three words are stored to the address in R3 rather than the stack, and the two- and three-word loads from the R1 and R2 pointers. The value therefore means "this burst is stores", not "this code is Thumb". The code around it is Thumb-style, which makes `thumb: false` on a pop read as wrong to anyone who takes the name at face value.

The wider code base makes it worse. Other call sites spell the same argument `shouldRecord: true`, and many pass nothing at all, such as `SequentialSaving(addr0, 2)` or `SequentialSaving(spPush0, 4u)`. With three spellings for one flag, the helper's signature is hard to change. Renaming the parameter breaks every `thumb:` or `shouldRecord:` caller, and removing the default breaks every caller that omits it. The least fragile form is a plain positional bool at every call. It does not depend on the parameter's name and it states the value outright.

I considered keeping the named form and settling on one name. The `shouldRecord:` caller suggests the helper may already carry a different name from what most callers use, so a named form would still couple hundreds of generated-looking sites to whatever name is chosen next. Positional also matches how `JumpCycles` is called in some files, with `(_t & 1u) != 0` passed unnamed. I leave the `thumb:` argument on `JumpCycles` alone. There it really is an instruction-set flag and it is correct.

The risky part is the sites that omit the argument. For those I supply `true` on store bursts and `false` on load bursts, as the explicit sites do. The pop in `Original` gets `false`, and the pushes elsewhere get `true`. Whatever the helper's current default is, one of those two groups may change value. I still need to check the default and what the flag actually does inside `SequentialSaving`. If the flag only affects stores, a pop that used to get `true` by default and now gets `false` may shift its accounting. I want to know whether that shift is intended or has to be matched.

The other call sites are in files beyond this one, and some further files are not covered here. I need a project-wide search for `SequentialSaving(` so that no named or defaulted call survives. Any survivor will fail to compile, or silently pick up a default, once the signature moves. The helper's own declaration should be reviewed at the same time, though changing it is a separate step.

For testing, the build itself shows that all call sites agree with the signature. Beyond that, I want cycle-count checks on a representative push/pop pair: a two-word save and restore, and the six-word frame with the three-word copy in between. The `Scheduler.Cycles` totals should match the values from before for every site that already passed the flag explicitly. For the sites that previously used the default, a check should pin down the cycle totals so that any difference is visible and deliberate.